The file-transfer server class FiletransferServerImpl is cluttered with casts that do nothing. Every lock on the event-listener list casts the list to object. The transfer stream is cast to a FilterOutputStream just to flush or close it. The TimeoutTask attribute passes a null that is cast to string. The same clean-up is under way across the RPC code. This class should read like ordinary hand-written C#, without the noise. Locking, listener notification, stream handling and timeout behaviour must stay the same, so that later changes here are easier to review.

FiletransferServerImpl guards its `_eventListeners` list with `System.Threading.Monitor.Enter` and `Monitor.Exit`. Before entering, it copies the list into a local (`listeners`, or `startListeners` in the start path) and locks that local, releasing it in a `finally`. Every one of these calls wraps its argument in `(object)`. This happens when completion and failure events fire, in `addEventListener` and `removeEventListener`, when a transfer is requested, when a transfer starts, and when progress is reported. The receive path writes each block with `file.getStream().write(...)` and no cast. The very next line then casts the same stream to `java.io.FilterOutputStream` to call `flush()`, and the cleanup path does the same before `close()`. Finally, the `InnerClass` attribute on `TimeoutTask` is given `(string)null` as its first argument.

None of this does anything for the reader. `Monitor.Enter` and `Monitor.Exit` take `object`, and a `java.util.List` reference converts to it implicitly. Spelling out the conversion only makes the locking harder to scan. The stream casts are different in kind, because they are downcasts. `write` already compiles on whatever `getStream()` declares, and `flush` and `close` are most likely declared on the same base stream type. If so, the cast adds nothing except a possible cast failure if the stream were ever some other kind. I still need to confirm the declared return type of `getStream()` before dropping the cast. Virtual dispatch means the call reaches the same override either way. The surrounding `catch (java.io.IOException)` blocks keep handling I/O errors exactly as now.

I considered another route. Since the code already assigns the list to a local and pairs Enter and Exit in try/finally, I could rewrite each block as a C# `lock` statement. That would change the shape of every notification method and make the edit much harder to check line by line. The companion files in this effort only strip redundant casts: `(object)` around reference comparisons, `(object)` inside downcasts, `(java.util.Map)` around fields, and `(string)` on a null argument. So I'm keeping this class to the same narrow scope. The assignment inside the `Enter` argument stays as it is, so each `finally` still exits the exact object it entered.

The edge cases are mostly about overload resolution. `Monitor.Enter` also has a two-argument overload with a `ref bool`, but the one-argument call binds only to `Enter(object)`. For the attribute, a bare `null` works only if `InnerClass` has no other two-parameter constructor whose first parameter is a different reference type. I'll check that, because an ambiguity there would be a compile error rather than a behaviour change. `file.getStream().write(block, 0, count)` is untouched, and so is the progress calculation that divides `getSendBytes()` by `getFilesize()` as doubles.

Nothing else in this class has to change along with it. The other files are getting the same kind of tidy-up, and none of them depends on the casts here. The `TimeoutTask` scheduling through `_timeoutTimer.scheduleAtFixedRate(timeoutTask, 0L, this._defaultTimeout)` stays as it is.

A test should pin down that observable behaviour is unchanged. A registered `FiletransferServiceEventListener` should still receive the requested, started, progress, completed and failed events in the order the server fires them. `addEventListener` and `removeEventListener` should return the list's `add`/`remove` results. After a block is received, the stream should have been written and flushed, and it should be closed on cleanup. A stream that throws `IOException` on `flush` or `close` should still be handled by the existing catch. Listeners added and removed from several threads during notification should neither deadlock nor leave the monitor held.